The report readers each build their "empresas" and "período" header text with their own copy of the same expression. Some decide "TODAS" from a per-report flag and others from an empty id list. I want one shared rule so every report header reads the same and stays consistent.

Here the livro caixa DTO gets NomesBrirenixEmpresas from the local todasEmpresas flag, or else a comma-joined EmpresaEntity name query. Periodo concatenates both dates as dd/MM/yyyy with " a ". The same code is pasted across the razão, diário, DRE and IRPF readers. Some of those test !idsEmpresas.Any() instead of a flag, so "TODAS" means slightly different things from reader to reader.

I'll put two helpers on BasicReader, since every reader already inherits Db from it. DescreveEmpresas is an instance method because it queries Db, and DescrevePeriodo is static. DescreveEmpresas settles on the empty-list rule. Before I switch this file over, I need to check that todasEmpresas here really matches an empty idsEmpresas, that idsEmpresas is a non-null List<int>, and that other readers' uses of todasEmpresas remain correct. Centros, unidades and anos keep their inline code for now. Tests should pin down "TODAS" for an empty list, names joined by ", " for chosen ids, and the exact period format.